The rule tests read on-screen values through their own private helper, which looks up a live object by name and pulls the text from its TextMesh. Point checks go further and parse that string into an integer inline, again and again. This duplicates what the shared game test harness already offers for reading labels and the score. I want the rule tests to use the harness's own way of reading HUD text and points. Behaviour must not change, and the local copy should go, so there is one place to fix if the HUD ever changes.

Today RuleTests has a private static Text(Game, string) that calls game.Live(name), gets the TextMesh component and returns its text. The multiplier test calls it for "Multiplier" after each batch of ninja and balloon collections. The bin-jump test and the multiplier test also read the score as int.Parse(Text(game, "Points")) before and after gc.AddPoints or a jump. It works, but it is a second copy of logic the Game harness already has. The Game type offers a Text accessor keyed by object name and a Points property for the score, and this test file is the only one I plan to touch. If the HUD ever stops being a TextMesh, or the score label changes format, this private copy would drift from the harness and fail in a confusing way.

My plan is mechanical. Every Text(game, "X") becomes game.Text("X"). Every int.Parse(Text(game, "Points")) becomes game.Points. Then I delete the static Text helper. I keep Repeat and Hearts as they are. Hearts does a different job, building the "110001"-style pattern of which heart objects show. Repeat is plain loop sugar.

I could keep the helper and just have it forward to game.Text. That leaves a pointless indirection that invites the two to diverge. I could also add a local points helper. That would copy the harness's Points for no reason. Calling the harness directly is the smallest change and keeps one source of truth.

Equivalence is the thing to check. The old helper returned the raw TextMesh text, and the expected values are exact strings: an empty string when there is no multiplier, then "x2", "x3", "x10". So game.Text must return the same raw text and must not trim it, format it or turn an empty label into null. Otherwise Assert.Equal("", ...) changes meaning. Points has to parse the same label the same way. An empty or non-numeric label would have thrown in int.Parse before. I should look at how the harness handles that case, though the tests only read Points once the game is running, after "wait 0.6" in the bin test, so the label should hold a number.

No production code changes. The asserted arithmetic stays as it is: points + 300 at x3, points + 1000 at x10, points + 50 for the bin jump, and the same total after the later bin hits Jack. Only the way the values are read changes. I should also check nothing else in the file still calls the old Text helper, so the file still compiles once it is gone. In the sections I am editing, every call goes through game.Text or game.Points.

The tests themselves pin the behaviour. They should still pass unchanged: the multiplier steps at the same ninja and balloon counts, resets to empty when a ninja hits Jack, counts start again from the hit, and the score deltas match the multiplier. If anything fails after the swap, the likely cause is a real difference between the harness accessors and the old helper. I would want to understand that rather than paper over it.